The insulation cylinder at one end of this piping component is sized wrongly in some configurations. The check that decides whether the end insulation overruns the segment it sits on compares against the overall body length rather than that segment's own length. The cylinder should be clamped whenever the insulated end depth is longer than the segment.

The end insulation cylinder InsCyl4 runs from Pos1, just inside -L2/2 + L, back toward the centre by F[0] + depth[0] + parInsulationThickness. When that depth is too large, Pos2 is clamped to -L2/2, which is the start of the span of length L. The guard, though, compares the depth with parBodyLength instead of L. When parBodyLength and L differ, the clamp fires at the wrong time. If L is shorter, Pos2 can pass -L2/2 and the cylinder pokes out past its segment. If L is longer, the clamp can trigger when it doesn't need to.

The fix is to compare against L, the same quantity that sets the span between Pos1 and the clamp point, so the condition and the clamp agree. CompareDoubleGreaterThan stays as it is, so a depth exactly equal to L presumably doesn't clamp. A test should use a depth that falls between L and parBodyLength and check Pos2.